The browser-events callbacks GetSaveDesktopCommand, CanCreateShortcut and GetShortcutCommand declare their result as an out parameter. That forces every sink to assign a value even when it has no answer, which clobbers whatever the caller passed in. A sink that does not answer should leave the caller's value as it was.

Right now the three callbacks at DispIds 3, 4 and 5 take out parameters: two strings marshaled as BStr and one bool. The doc comment on CanCreateShortcut says each out argument must be assigned before the handler returns. With out, a handler that has nothing to say still has to write something, such as an empty string or false. Either one overwrites the value the caller put in. The caller probably pre-fills a default and only expects a sink to change it when it wants to. Declaring the parameters as ref matches that in/out contract, so an untouched argument comes back as the caller's value.

I'll keep the BStr marshaling and DispIds, change only the direction, and rewrite the comment to say an unset ref leaves the caller's value. Any class implementing this interface, and any event delegates or sink helpers built from it, still need checking so their signatures switch from out to ref together. A test should raise each callback on a sink that does nothing and confirm the caller's initial string or bool comes back unchanged.